The voucher purge module refers to types and settings under names that do not match the rest of the project: friendly record class names, a database definitions holder and an application stock-date enum. Only the sales record already uses the project's own class name. As a result the module probably does not build, and the voucher deletion run cannot be used. The module should refer to the project's existing record classes, shared SQL timeout setting and stock-date-mode enum. Deletion behaviour should stay exactly as it is: the same tables, the same cut-off date logic and the same 1800-second timeout.

The module keeps one record object per voucher kind: estimate, order, sales, purchase order, purchase, stock movement, production, cutting, receipt and payment. Each Del*Data function creates its object with gcnnMain, fills the delete work table and then removes rows. Every kind except sales is declared and constructed under a descriptive name such as EstimateRecord, OrderRecord, DisconnectionRecord or ReceiptRecord. Sales already uses CLS_D11_Uri, and DelCUTData already declares its return variable as Com01Def.Com01Err. The file therefore mixes two naming schemes, and the CLS_/Com01Def scheme is the one the project actually uses. The descriptive names probably resolve to nothing, so the module fails to compile.

The same mismatch reaches beyond the fields. The function that takes PI_DelDenpyo sets the SQL timeout through DatabaseDefinitions.C_sqlTimeout. The two stock-date checks, in the sales work insert and the purchase path, compare gunyZAIKO_KJN against AppDefinitions.StockDateMode.HaitYmd. The project's equivalents are Com01Def.C_sqlTimeout and FKDef.genmZaikoKjn.HaitYmd. The stock rebuilder module is being moved from AppContext and KbnDef to FK01 and FKDef in the same way, so the direction is consistent.

I could add thin classes or aliases named EstimateRecord and so on that wrap the CLS_D* classes. That would only put a second vocabulary beside the one the codebase already uses, and it would have to carry nested types and public fields as well. Renaming the references in place is smaller and matches the existing sales field. So I map each field: Mit to CLS_D01_Mit, Jyu to CLS_D06_Jyu, Htu to CLS_D21_Htu, Sir to CLS_D31_Sir, Nsk to CLS_D41_Nsk, Prd to CLS_D61_Prd, Cut to CLS_D63_Cut, Nyk to CLS_D71_Nyk and Sha to CLS_D81_Sha. I change each constructor call to match.

Some references go deeper than a type name and need checking. DelCUTData declares a CLS_D63_Cut.gtypCut structure. DelNykData builds a List of CLS_D71_Nyk.gtypNykHd and sets m_Joken.FuriOyaDataNo after m_Joken.Initialize(). I still need to confirm that those nested types and members exist under these classes with the same shape, and that each constructor takes the connection. C_sqlTimeout has to be an assignable shared member on Com01Def, because the comment notes it stays at 1800 after the call. gunyZAIKO_KJN must compare cleanly with FKDef.genmZaikoKjn. The XML comments on the cutting and receipt purges name the old classes, so I update them to avoid misleading readers.

Runtime behaviour should not move. The table lists, the 1800 timeout and the choice between HAIT_YMD and DEN_YMD against Com06_DDto99(m_DelSetlYmd) all stay as they are. The only risk is a renamed enum member whose value differs from the old one. That would silently flip the date column, so I want to be sure HaitYmd means the same thing in FKDef.

For verification, the first bar is a clean build of the module. Beyond that, a run of each voucher kind should delete the same rows as before. A test should also pin the date column to the stock date mode: with the mode set to HaitYmd, the sales and purchase work-table SQL should filter on HD.HAIT_YMD, and otherwise on HD.DEN_YMD. The timeout should read 1800 after the call returns.